When a transfer's message handler throws, or a USBIO receive error occurs, the protocol handler can stay stuck. The transfer lock is never released, the failing transfer is not ended, and a USBIO failure only cancels the reader and sender loops after the exception callback finishes. Handler errors should end the current transfer, always free the lock, and cancel promptly.

In the receive path, the catch block awaits CurTransferHandleException before checking whether the error is a USBIOException and cancelling _CancelHandler. If that awaited handling is slow the loops are cancelled late, and if it throws they are never cancelled. I'll cancel first and report afterwards, so the shutdown signal goes out no matter what the exception handler does. In the message-dispatch path, _curTransSem is acquired and then _curTransfer.HandleMessageAsync is awaited with no protection. An exception there skips both _CurTransferEnd and _curTransSem.Release, which deadlocks every later waiter on the semaphore.

I'll put the release in a finally so it always runs. I'll also catch around HandleMessageAsync itself instead of letting the exception escape. The exception goes to _TransferHandleException for the current transfer and is treated as a false result, so the transfer is ended and the next one can be sent. Just adding the finally would free the lock but would leave a broken transfer active. I still need to check that _TransferHandleException doesn't itself take _curTransSem, or it would deadlock. Tests should cover three things: a handler that throws still lets a subsequent transfer proceed, the semaphore count is restored afterwards, and a USBIO receive error cancels the handler even when the exception callback throws.